Several wrapper methods in this namespace that forward calls to the `com` service client first copy their loosely typed input into a throwaway `object[]` local, then pass that local on. Examples are `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`, including the `EjecutarSQL` retry path. The extra locals add noise, and the names are inconsistent (`local_data_in`, `local_arrPrograma`, `gData`), which makes the wrappers harder to read and compare. I want these forwarding methods tidied so that each call site is direct. Behaviour, return values and out-parameters must stay exactly the same.

Each of these wrappers casts its parameter (`p_data_in`, `pArrPrograma`, `pDataIN`) to `object[]`, stores it in a local used exactly once, and passes that local to the matching `com` method. `GenerarRMT` also stores the result in `p_stOut` only to return it on the next line. None of these locals is read again or changes the value. The `ProgramLogin` wrapper also keeps `g_data_in = p_data_in`, which holds the uncast parameter, so it does not depend on the local. The `AsignaEmpresa` local is named `local_arrPrograma` even though it holds `pDataIN`, which is misleading.

My plan is to put the cast inline in each call and return `com.GenerarRMT(...)` directly. I considered factoring the cast-and-retry pattern into a helper, but each method catches `FaultException` and some retry after `InicializaServer()`. A helper would change the shape of those try/catch blocks, which goes beyond a readability pass. I will keep `local_data_out`, because C# needs a real variable for the `out` argument, and its type has to match what `com` expects, probably `object[]`. That typed variable is then assigned to the wider out-parameter.

The main edge case is cast failure. Today a non-array input throws `InvalidCastException` on the declaration line, inside the same `try`. With the cast moved into the argument, it still throws inside the same `try` before `com` is called, so whatever handler catches it today still applies. A null input casts to null the same way in both forms. Tests should check that each wrapper still returns the `com` result and fills its out-parameters, and that the `EjecutarSQL` retry still does so after `InicializaServer()`.